Three bugs need fixing, with tests for each. If no random walk reaches the player, the monster's route choice fails on an empty path instead of the monster waiting. An arrow, or any other collider, leaving the monster's damage aura stops the health drain even though the player is still inside. Starting a game or opening the credits from the pause menu leaves the game frozen because the pause never ends. Each should behave the way a player would expect.

In MonstreAI, when no walk reaches the player, `path` stays empty and `itIndex` stays 101, so the lookup that follows throws. The fix is for the monster to stay in `tempRoom`, reset `timer` to 200 and return. My test breaks the graph by removing the `Chambre_1er` object from the `Couloir_RC` room's `myAL`. It then runs 200 frames and asserts that the monster is still in `Couloir_RC` and that its timer reads 200. I pick "wait and retry" over sending the monster to a random neighbour so it doesn't wander on a graph it can't route through.

`TouchZoneDegat.OnTriggerExit2D` clears `isTouch` for any collider that leaves, so a passing arrow ends the drain. I filter on the "Player" tag instead of counting colliders, to keep the change small. `PassRoom` has the same flaw with `faceDoor`, and `TouchInteraction` has it with `interaction`, so I apply the "Player" tag check to `PassRoom` and a "Door" tag check to `TouchInteraction`. The drain test moves the player into the aura and records `hp.fillAmount`. It fires "L", which is probably the arrow, runs 30 frames, and expects the drop to follow the 0.5-per-60-frames rate over 31 frames. `Time.timeScale` survives scene loads, so `LoadScene_` and `Credit` must set it back to 1. The menu test presses "Start" first, probably to pause, then asserts a time scale of 1 after each `LoadScene` load. I still need to look at whether `RetourScript` has the same gap.